When new affiliations are registered along with an entry, the entry's affiliation number is wrong in one case. If SHOZOKUINF adds rows but none carries the provisional-number flag (element [7]), the registration falls back to the number of the last row just inserted. For example, with MAX 40 and two rows it gets 42. The flagged-row rule should be the only way a new row's number replaces the affiliation chosen in the dialog. When no row is flagged, the dialog's SYOZOKUNO should be kept whether or not rows were added. The other registration screens with the same loop need the same fix.

The loop over SHOZOKUINF reads MAX through SEL0220 on every pass and computes MAX + 1 for the new row. It writes that value into intPreSyozokuNo, which holds the SYOZOKUNO the dialog returned. The same value then goes to INS0202 and INS020e, and to insertsyozokuno when element [7] is true. After the loop, intRegistSYOZOKUNO takes insertsyozokuno if it is 0 or more, and otherwise takes intPreSyozokuNo. Because the loop has already overwritten that variable, the fallback depends on the list. An empty list leaves the dialog's number. A list with no flagged row leaves the last generated number. The comments even describe this split, but the intent is that only a flagged row overrides the dialog.

The cause is that one variable does two jobs: it keeps the dialog's choice and it holds each pass's new number. I will give each pass its own local, intNewSyozokuNo. That local feeds INS0202, INS020e and insertsyozokuno, and intPreSyozokuNo is never changed inside the loop. One alternative is to save the dialog value into a separate variable before the loop and restore it after. That keeps the double use and adds one more moving part. Another is to change the fallback condition. Scoping the per-row number to the loop body removes the problem at its source, and the compiler stops any later use of a stale row number.

The numbering itself stays as it is. MAX is still re-read on each pass, so two rows over MAX 40 still get 41 and 42. When several rows are flagged, the last flagged one still wins. An empty list still inserts nothing. The comments that describe the old fallback, both in the loop header and above the intRegistSYOZOKUNO choice, need to be reworded to say that intPreSyozokuNo is the dialog's value and is what is used when no row is flagged. The other screens that run the same loop have the same double use (syozokuNo_1, syozokuNo, _SyozokuNo1) and get the same change, including their comments about the last-pass fallback.

A test should pin down four cases:
- Two unflagged rows with MAX 40 insert 41 and 42, but the registration uses the dialog's SYOZOKUNO.
- Flags false then true give 42.
- Flags false, true, false give the middle row's number.
- An empty list keeps the dialog's value.